The zone's on-screen display no longer matches the unlock zone it belongs to. It reads zone members that are gone or have changed: state, level, enter timer, visibility and the price type. It also piles up event handlers every time it is disabled, so enter and exit logic can fire several times. The label never reacts when a condition is met, and the price texts never show what is still owed. The display should track the zone's current state and level. It should show the remaining cost of each price, run the countdown only while the enter delay is in progress, and subscribe and unsubscribe cleanly.

Right now Start attaches an anonymous lambda to `IsPlayerInsideZone.OnValueChanged`, and OnDisable attaches another one with `+=` instead of removing anything. OnDisable also hooks new lambdas onto `TimeRemaining.TargetFillAmount` and `HardLockAmount.TargetValue`. Every disable therefore adds handlers and none are ever detached, which duplicates PlayerEnter and PlayerExit calls and keeps the display referenced after it should be gone. Because the handlers are lambdas, a later `-=` could never match them anyway. So I am moving the enter and exit branching into a named method, `OnPlayerInsideZoneChanged`, and subscribing it in OnEnable and unsubscribing it in OnDisable, right next to the existing `SaveData` registration pair. I am dropping the two fill-amount hooks rather than pairing them, because Refresh already sets `_visualFillAmount` from `NormalizedHardLockAmount`. Subscribing in OnEnable means `_unlockZone` must already be assigned before Start runs. It is probably a serialized field, but that still needs a look.

The rest of the file is written against zone members that no longer exist in that form. `Level` is now an int backed by `State.CurrentCondition`, so `Level != null` becomes `Level > 0`. A level of zero then falls through to the `AreaLevel` label, or the label stays hidden if there is no area level. `Data.State` becomes `State.Value`, `EnterTimer` becomes `TriggerDelay`, and `IsDisplayed` becomes `IsVisible`. The price loop has to use `Vault.Vault.Price`, and `SaveData` needs the `DalbeNix.Core.Save` namespace.

Update used a non-null `ValidateUnlock(0)` to decide whether the countdown keeps running. I am replacing that with `NormalizedTime < 1f` while the state is Active, so the timer hides once the enter delay has fully run. That matches what the countdown is meant to show, and it does not depend on a validation call whose meaning has changed.

`OnConditionSuccess` is subscribed today but has an empty body. The event is global, so the handler first has to ignore zones other than its own. For its own zone it updates the level text to the new `Level` and calls `Refresh(true)`, so the callback effect and sound play. I considered listening to the zone's own `ConditionSuccess` C# event instead. I am keeping the EventManager route because the listener is already added in Start and removed elsewhere in this file, and switching would mean moving that pairing as well.

Refresh updates the fill but never touches the price texts. It should render, for each price, `Mathf.CeilToInt` of the price minus what the zone's account already holds in that currency. The loop stops at the shorter of `_priceDisplayList` and `PriceList`, because clones without a PriceRender are skipped during setup. If a clone is ever skipped in the middle of the list, though, the indices would no longer line up, and that is worth checking. Whether `Render` copes with an account that holds more than the price also needs a look.

A test should check four things. First, enabling and disabling the display several times leaves exactly one player-inside handler. Second, a condition success from another zone leaves this display alone, while one from its own zone updates the level text and refreshes. Third, the price texts show the remaining amount after a partial payment. Fourth, the level label is hidden when the level is zero and there is no area level, and the countdown hides once `NormalizedTime` reaches 1.